When a stored view's serialized data holds a data set with problems, validation has nowhere on StoredView to attach those errors. The user can't see which part of the view is at fault. The data set's errors should appear under the view's data set, so they are visible and can be fixed.

StoredView keeps its contents in the Data string, trimmed to empty in its setter, and ToStoredDataObject() turns that string into a stored data object that carries a DataSet. Nothing on the view itself exposes that data set. So a validation rule that finds errors in it has no member name on StoredView to report against, and the errors end up loose or attached to Data as a whole.

I'll add a read-only DataSet property that returns ToStoredDataObject().DataSet. It is nullable because a view may have no data set. I mark it NonPersistent because it is derived from Data and must not become a column, and Browsable(false) so it stays out of the UI grids. Each read deserializes Data again, which is acceptable for validation use, but probably worth checking on hot paths. The validation rules that report data-set errors still need to use this member name; those live elsewhere. A test should check that an invalid data set in Data surfaces its errors under DataSet, and that an empty Data yields null rather than throwing.